The test ConnectionStringComesFromTheService is heavy and fragile. To check that Common.CommonUpLoader.GetSerDBCOnfigStr returns "Data Source=" plus the path to FileStore.db3 in the service folder, it compiles a separate executable at test time and launches it under mono. It should instead check the same connection string directly inside the test process, without compiling or spawning anything.

Right now the test uses CSharpCodeProvider to build ConnString.exe next to ePaperDemo.exe, with a one-line Main that prints GetSerDBCOnfigStr. It asserts the compile has no errors, starts the program with "mono", and compares its standard output to the expected connection string. It works this way because CommonUpLoader reads FileServices.xml from Application.StartupPath, the folder of the running program, and the test host is not in the program folder. That adds a runtime compiler, a dependency on the mono executable being on the path, and a child process.

A simpler approach is to put the file where the method already looks. I copy FileServices.xml from the program folder into System.Windows.Forms.Application.StartupPath for the test process, overwriting any copy already there, and then call Common.CommonUpLoader.GetSerDBCOnfigStr in-process, asserting the same expected string built from service and "FileStore.db3". The test project probably already references ePaperDemo and System.Windows.Forms, which still needs a check. The copy leaves a file in the test host's folder, and a later run overwrites it. With this done, the usings for System.CodeDom.Compiler, System.Diagnostics and Microsoft.CSharp become unused and can go.